On a global refund agent device, the scan page lets the agent look up a form by transaction id, fill in the tourist's first name, country and sales amounts, and add it to a list with totals. Nothing else happens after that. The list's refund, fee and payment amounts are not taken from the refund desk, and the forms can't be paid out from this page, so no receipt is printed. The agent should be able to add forms carrying the refund desk's own figures and then pay them out from the same page, and the list should clear once the payout is done.

Right now AddForm works only on the client. It returns if no form is loaded or the transaction id is already in Forms. It reads the last amount typed, since tapping Add doesn't take the focus off that field, and sets Tourist_Country_Id when a country has been picked. Then it puts the form into Forms and FormsLV, raises TotalPaymentAmount, and clears CurrentTransId for the next scan. The refund amount, cash fee and payment amount the page shows never come from the server's refund check, and no payout path exists. The page is only a way to assemble a list.

The v2 refund agent scan view model already does the desk's job: it keeps a Vouchers collection, pays it out and prints the receipt. I'll host one of those as a public Desk property and leave the legacy page alone rather than rewrite it. The page can bind to Desk's payout command, and I don't duplicate payout or print logic. Desk needs an AggregateAPI. I'll build it the same way as other v2 screens presumably do, with the v2 AccessTokenProvider, the current locale and App.RestSharpUnauthorizedAction. I'll pass the navigation, Settings.CountryRule, the IPrintService from DependencyService and Settings.RefundAgentProfile. I should check that constructor signature against the v2 class before relying on it.

Add becomes async. After the name and country are written onto the form, I call RefundVoucherCheckAsync with the transaction id and the device id parsed from Settings.DeviceId. If the call fails, I show response.AsErrorString() in an alert and stop without adding anything. If it succeeds, the check's RefundAmount, TouristPays, RetailerPays, TouristRefundCashFee and PaymentAmount go onto the form through the base class setters, so totals and rows match what the desk will pay. The form then goes into Forms and FormsLV as before. A v2 RefundAgentScanFormViewModel built from the check's transaction id, payment amount, currency and sales amount goes into Desk.Vouchers.

Because the command is async, a second tap can come in while the check is still running. I guard with IsBusy and set it around the call, so the duplicate check on Forms, which only sees added forms, isn't the only protection. I need to make sure IsBusy goes back to false if the call throws, not only when it returns a failed response. new Guid on Settings.DeviceId will throw if the setting is empty or malformed, which is probably fine on a registered device but worth checking.

Desk clears its own Vouchers after a successful payout. I'll subscribe to Desk.Vouchers.CollectionChanged, and when the count reaches zero while Forms still has items, clear Forms and FormsLV and raise TotalPaymentAmount. The Forms.Any() check keeps this from firing on an already-empty list. Still to do: the page XAML has to bind a payout button to Desk's command. The main menu's receipts entry should open the v2 RefundAgentReceiptsPage so receipts from these payouts show up there. The floating picker has to display a selected item set through the binding, since the country can now be set in code rather than only chosen by hand.

Tests should cover these cases:
- A failed check adds nothing to Forms, FormsLV or Desk.Vouchers and shows the error.
- A successful check sets the form's refund, commission and payment amounts from the check.
- Desk gets one voucher with the matching transaction id, payment amount and currency.
- A repeated transaction id or a tap while busy is ignored.
- Emptying Desk.Vouchers clears both local lists and refreshes the total.